The pile foundation run on a slab with pylons and a wall does not work as one piece. Parts of PileFoundationController call their helpers by short, unclear names that probably do not match the names the rest of the class now uses. The pylon lookup also searches for children named like "WallConcrete", but pylon records are named "Object_...", so pylon loads are likely never picked up. The solve should find the slab, every pylon and the wall loads under one set of helper names. It should then be testable on a plain scene: a 12 x 9 m slab, two pylons and one wall.

This part of the partial class builds the pile layout. It checks for plateShader, picks the slab footprint and level, and builds an occupancy mask over a grid of at least 8 nodes per side. It collects slab and wall loads, expands them into point loads, optionally merges coincident ones, and lays out the pile grid. Later, per pile, it interpolates a reaction from the deflection field. Every one of those steps goes through a short name here: bhv, bhy, bib, bic, bie, bif and bim, with biw for errors. Another part of the same class is moving to TryFindSlabPick, BuildOccupancyMask, CollectPileLoads2, CollectWallLoads, ExpandPylonLoads, BuildPileGrid and InterpolateReaction. Once that happens, these short names probably point at nothing or at stale duplicates.

So I rename the call sites here to the shared names instead of adding forwarding wrappers under the old names. Wrappers would keep two vocabularies alive in one class, and the unclear names tell a reader nothing. The argument lists stay exactly as they are. Only the callee changes, so the data flow is unaffected: origin shifted by minI/minK, pointLoads built from slab plus wall loads, and the out parameters for pile step, count and densification. biw becomes LogError. The same AppText.LabelStrings messages are passed on each early return.

The second real problem is in the helper that decides whether a group is a pylon. It walks the group's children and returns the first name containing "WallConcrete". If no child matches, it falls back to the group's own name. Pylon groups carry a record child named like "Object_P1;3000;3000;0;...". Searching for "WallConcrete" therefore matches no pylon and, worse, could match a concrete wall. I switch both the child check and the group fallback to "Object_" and update the Russian comment to say it looks for the pylon record. I leave the out parameter name wallName alone to avoid touching callers, although it now reads oddly. The edge cases are these. A pylon group may have a primitive child, such as a cube mesh, before its record, so the loop must keep scanning past non-matching children. That already happens, because it only returns on a match. A wall labelled with a wall prefix and a Floor_ slab record must not contain "Object_", so neither is treated as a pylon.

I also make SolvePileReactions private. It is an internal step of the run, and nothing outside the class should probably drive it directly. I still need to check that no caller elsewhere relies on it being public.

Elsewhere, the other partial files have to use the same names. The run that calls the plate solver should store its residual as sumR minus sumB rather than diag.D. It should also re-apply the selected display mode at the end. The remaining short names across the class need the same look, so none are left pointing at removed helpers.

A test should build the scene the drawing tools leave: a Floor_1 slab record of 12000 by 9000, and two Object_ pylons with a cube plus a record child carrying 250 and 400 as the last field. It should also add a wall label carrying 50 kN/m over 12 m. The test should pin down three things. Both pylons are recognised and contribute loads. The wall is collected as a wall load, not a pylon. A missing shader or slab returns false with an error logged. It should also check that the pile reactions and stats get filled in without throwing.